The JSON-output helper and the program's entry point contain needless verbosity: a buffer is built by hand where the writer already makes its own, and a type is spelled out with its full namespace. Tidy this up with no change in output.

Right now ToJson creates a StringBuilder, wraps it in a StringWriter, and hands that to the JsonTextWriter. A StringWriter made without arguments already owns an internal StringBuilder, so the separate sb variable adds nothing as long as the result is read from the writer. Before dropping it I need to confirm that nothing later in ToJson reads sb directly. The return value should come from sw.ToString(), which gives the same text either way. The entry point sets Console.OutputEncoding to the fully qualified System.Text.Encoding.UTF8. Everywhere else it would read more naturally as Encoding.UTF8.

The shorter form only compiles if System.Text is imported at the top of the file. That is probably already the case, but I need to check it, and add the import if it is missing. I am not changing anything else. There is still one full namespace path I keep for now: System.IO.StringWriter. The change is meant to keep behaviour identical. A test should pin down that ToJson gives byte-for-byte the same JSON for a sample reader, including rows with non-ASCII text. It should also check that console output is still UTF-8.